Every list report derived from cListReport repeats its own SetDataSourceAndBindings. The inventory and stock reports repeat the same "as of today" stock version, and most of the others repeat the same date-range version. Keeping those copies in step is error-prone. Each variant should be written once and shared, and the reports should behave exactly as they do now.

Right now XtraInvReport1 gets its data from its own SetDataSourceAndBindings taking an EntityList<InvStoreQuantity> and a title. It sets DataSource and xReportTitle.Text, then writes "As of" plus today's short date into xDateRange. XtraInvReport2 has the identical method. The range reports (XtraItemSaleReport, XtraCommissionReport, XtraXReport and others) each carry a copy that takes an ArrayList, a title and a start and end date and calls SetRange. I don't want to move all of this into cListReport itself, because the signatures differ. A single base method would be overloaded with data shapes that don't fit some reports.

So I'll add small intermediate bases over cListReport, one per signature, including a detail-toggle variant for reports that can show only group totals. Each report then inherits from the right one and drops its local copy. The public method names and parameters stay the same, so callers probably need no change, but I still need to check each call site. A test should check that the inventory report still sets the title, the data source and the "As of" date text.